The log import routine for the decoded USB-disk attendance file works, but its local names hide what each value is. The returned list, the tab position, the badge text and the verify-mode text carry generic names such as "temp", "temp1", "stmp" and "spin", and one assignment is never used. That makes the parser hard to read and review, and easy to break when someone next touches it. The routine should read clearly, with each name saying what it holds. Imported records, counts and skipped lines must stay exactly as they are today.

ImportLog decrypts the whole file into one string and reads it one "\r\n"-terminated line at a time. For each line it cuts tab-separated fields in order: the badge number, the check time (converted with AnsiStr2DateTime), the machine id, the check type and the verify type. From these it builds a TLoginfo. A record goes into the returned list and bumps addNum only when the check type is not 255. recCount goes up for every record that gets that far. If the first field is empty after trimming, or there is no tab at all, the line is skipped.

The trouble is naming, not behaviour. The returned list is called temp, and the running tab index is temp1, a name that suggests a scratch copy of temp. The trimmed badge is stmp and the verify-type text is spin, which reads like a PIN. On top of that, temp1 is set to str.Length right after decryption, but it is overwritten by st.IndexOf before it is ever read, so that line is dead. A reader has to trace every use to work out what anything means.

I am going to rename in place: temp becomes logs, temp1 becomes tab, stmp becomes sbadge, and spin becomes sverify. I will drop the dead str.Length assignment and fold the separate declaration and construction of tlog into one statement. I am keeping sthecheck even though it is reused, first for the badge slice, then the time text, then the check-type text. Splitting it into one variable per field would be clearer, but it would mean reasoning about which value is live at the CheckInTag lookup and the 255 comparison. That is more than a rename, so I leave it for another pass. I also keep the single-pass for loop and the nested try blocks as they are, because reshaping the control flow here could quietly change which lines get dropped.

The edge cases I must not disturb all hinge on the tab index. When the first tab is missing, it is clamped to 0, which yields an empty badge and a skip. In the verify field, "tab > 0" picks either a prefix or the whole remaining string. Inside the inner try, a missing later tab makes Substring throw and the line is lost. A pure rename keeps every comparison and bound identical, so I need to make sure tab replaces temp1 at every site, including the clamp and the "> 0" check. sbadge.Trim() trims text that is already trimmed, which is harmless, and I will leave it alone.

Every variable involved is declared inside the method, and the return type and signature stay the same. Callers of ImportLog should need nothing. I will still do a quick search to make sure nothing else in the file uses these names.

A test should pin the behaviour before and after the rename. It should feed a small decrypted sample with a normal line, a line with a blank badge, a line with no tab, a line whose check type is 255, and a line whose verify field has no trailing tab. It should then assert that the returned list contents (badge, macid, checktime, checktype, verifyType), addNum and recCount are identical to the current output.